Model objects in the NSX policy bindings that are equal by content can still get different hash codes, because their list fields, such as RecommendedPermissions and SrcFeatures, are hashed by list reference. Hash codes should depend on list contents, so these objects work as dictionary keys and in sets.

Today GetHashCode starts at 41 and multiplies by 59 for each non-null field. TargetFeature adds its own hash, but RecommendedPermissions and SrcFeatures each add List.GetHashCode(), which is based on the reference. So two instances with identical lists usually hash differently. That probably breaks the rule that objects Equals treats as equal must have equal hashes; I need to check how Equals compares these lists. The fix is to walk each list and mix in every element's hash with the same *59 step, using 0 for null elements. That keeps the existing scheme and does not bring in a new helper.

AdditionalProperties still adds its reference hash. I leave it alone here, and the comment only needs to drop the part about list references. The same fix goes into the other models with list fields: Results, PathPrefixes, Widgets, MacAddresses and RealizationEntities. A test should build two instances with distinct but equal lists and assert their hashes match, including lists that contain a null element. It should also check that a null list and an empty list still hash without error.